The revive menu should let each revive option be used at most five times. Right now the two-second lock after a revive always re-enables both revive buttons, so a player who has used up an option gets it back anyway. Exhausted options should stay disabled.

Wat2 is the coroutine that runs after a revive. It disables btn1, btn2 and btn3, waits two seconds, and then sets all three back to interactable without any condition. Because of that, any limit applied to the ad revive or the coin revive is undone when the timer ends. The counters pressbtnADS and pressbtnCoin already exist, and judging by the names btn1 belongs to the ad revive and btn2 to the coin revive. I still need to confirm that mapping where the buttons are wired.

I'm not adding a separate block after the coroutine to disable the buttons again. I'll make the re-enable step conditional instead: btn1 comes back only while pressbtnADS < 5, and btn2 only while pressbtnCoin < 5. That way one place decides interactability and nothing races with the timer. btn3 still comes back every time. The counters are probably incremented before Wat2 starts. If that's true, the fifth use locks the button for good. I still need to check the press handlers and any reset code that runs when a new game starts. A test should cover this: after five presses on one option and the two-second wait, that button stays disabled and the other two are interactable again.